In the HeadLine3 banner form, the local variable holding the configured window width is spelled "widht" in two places: where the board is rebuilt and where the form loads. The misspelling makes the code harder to read and search. It should be spelled correctly, and the form's behaviour must stay exactly the same.

In both methods I read the "width" setting through ghi_doc.ReadFile2mh, parse it with Int32.Parse into a local called widht, and assign that to this.Width. The "height" value is handled the same way, with a correctly spelled local. The only problem is the name. Anyone searching for "width" misses these lines, and the inconsistency with height looks like a bug even though it is not. The config key passed to ReadFile2mh is already the correct "width", so nothing that is read from storage is affected.

I am only renaming the local in each method. The variable is local and each method declares its own, so no field, parameter or other file depends on the name, and I don't need to rename it anywhere else. I'm leaving everything else alone: the Int32.Parse calls, the HTML building and the order of the Width and Height assignments. A test isn't really worth it, since runtime behaviour does not change. A build that succeeds, plus a check that the form still opens at the configured size, is enough.